The profile page's code-behind is cluttered with platform checks that do nothing. The sizes of the edit, confirm and cancel profile buttons and the height of the confirm-preferences row are chosen with nested Device.RuntimePlatform ternaries, yet every branch returns the same value. The OnDisappearing guard also tests the same flag twice. This noise hides the real logic and makes it look as if there are per-platform layouts when there are none. I want these expressions simplified so the code says plainly what it does, with no change to how the page looks or behaves on any platform.

The profile page code currently sizes EditProfileInfo, ConfirmEditProfile and CancelEditProfile with expressions like "Android ? 50 : (iOS ? 50 : 50)". It sets RowConfirmPref.Height from the same kind of ternary, where every branch gives 0. Because all branches agree, the checks against Device.RuntimePlatform are dead weight. The effective values are 50 for the edit button, 25 for the confirm and cancel buttons, and 0 for the row. In OnDisappearing the condition "!ChangingPic | !ChangingPic" is a non-short-circuit OR of an expression with itself, which is logically the same as "!ChangingPic".

I could move the sizes into XAML or into OnPlatform resources. That would mean touching markup, and it would keep hinting at per-platform variation that doesn't exist. The least risky option is to replace each ternary with its single literal value, which keeps the same assignments in the same places. For RowConfirmPref I keep new GridLength(0) rather than switching to something else, so the row height is exactly as before. The OnDisappearing guard becomes a plain !ChangingPic. Evaluation order is unchanged, since ChangingPic is probably a simple field or property without side effects. If it were a property with side effects, it would now be read once instead of twice, so that is worth a quick check.

Elsewhere, another view's `new GridLength(1, GridUnitType.Auto)` is being simplified to GridLength.Auto in the same spirit, and other files may carry similar redundant platform checks. Those still need a look, but I'll keep the scope tight. There is no behavioural edge case in this file. A test, or a manual check, should confirm that the three buttons still come out at 50, 25 and 25 in both height and width on Android and iOS. It should also confirm the confirm-preferences row starts collapsed at zero height, and that leaving the page runs the visibility handling only when ChangingPic is false.